In TrafficCarsAI, the flag that decides which waypoint a traffic car drives toward is called `boolean`. That name says nothing about what it means, so the back-and-forth patrol logic is hard to read and maintain. Rename it so it says what it tracks, without changing behaviour.

Every frame, Update reads the field `boolean`. When it is true, the car's NavMeshAgent is sent to point2. When it is false, the agent is sent to point1. OnTriggerEnter sets the field to true on touching a "Point1"-tagged collider and to false on touching a "Point2"-tagged one. So the field really means "heading to point2," and a name like `headingtopoint2` reads correctly at each use.

I could swap it for an enum of target points, or store the current target GameObject directly. Either would change the structure for no gain. A plain rename keeps the false-first default intact, so cars still start toward point1. The comment in Update has to be updated to the new name. The field is private, so other code probably does not reference it, but a quick search is worth it. A test should pin down the patrol behaviour: the car goes to point1 first, switches to point2 after the Point1 trigger, and goes back after the Point2 trigger.